The rebuilt main menu looks right, but several of its parts do nothing. The badges on the garage, mission, crew and lab buttons never appear, because nothing tells them which values to count. The piggy button has no "bank full" badge. Picking a locked gun set in the garage store shows no demo car firing it and no price or buy button. Opening a drone chest never plays the chest animation or reveals the drone's name. The freezer pack tile in the shop shows unlocalized text. These screens should behave as they do in the shipped game.

Today the menu builder wires the main tabs in `Tabs(tabs)`, which I call right after assigning `listMainScreenController`. That happens before the `TabViewController` node exists. Inside `Tabs`, the lobby gets its raised buttons and slider and the shop gets its pack prefabs. The freezer pack is passed straight through as `Prefab<FreezerPackController>("FreezerPack")`. The garage gets gun-set and skin elements but never its `showGunDemo` child. The open-chest panel's graphic is placed, but its `SkeletonGraphic` has no data asset.

The badges fail for a simple reason. Each notifier counts from an inspector list, `typeShows`. Reflection filling can't guess that list, so it stays empty and the badge never lights. Two of the notifiers, `crewNotify` and `labNotify`, hang off the tab view rather than the lobby. So `Tabs` needs the `TabViewController`, and the call has to move below its creation. The garage and crew badges ask for `GOLD_COIN`, and the profile's value switch doesn't answer that id yet, so it has to map to `dataPlayer.coin` the way `COIN` does. The job badge also needs `typeMissionShow` set to `CURRENT_MISSION_LEVEL_AMOUNT_COLLECTED`.

I could write four near-identical blocks, each placing the field, getting the component and setting `typeShows`. Instead I'd rather have one small generic helper over `BaseNotify` that takes the owner, the field name and a params list of `USER_DATA_SIMPLE` values. It returns the notifier so the job line can set its extra field inline. `typeShows` goes through `Wiring.Set` like the other inspector fields here. The piggy badge follows the same pattern. I place `btnPiggy`, add `PiggyNotifyMainMenu`, and place `notifyFullPercent` and `txtUnlock`. I switch the badge object off at build time so it shows only when the bank fills.

The gun demo is the heavier part. I place `showGunDemo` and deactivate it, since it should open only when a locked set is chosen. I also give it the run's `DataResourceInGame` so its bullets can pool. It needs a demo car prefab with the guns, and that belongs with the run's vehicle builders. The car's collider and gun construction should be shared between the real ship and a demo ship registered as `Ship_Demo`. The menu then reads that prefab from `Assets.Prefabs`, so the run prefabs have to be registered before the menu is built. I need to confirm that ordering. The camera and background come from the `CamShip` and `BgDemo` prefabs.

The chest needs the `OpenChest` Spine asset. Its `open_chest` animation raises the "open" event, and without that event the view never advances to naming the drone. For the freezer tile, I localize the three texts and then assign keys by index over `GetComponentsInChildren<UILocalize>(true)`. That relies on hierarchy order matching title, amount, description, and on nothing else in the tile carrying a `UILocalize`. It's fragile, so it's worth a check. The third key, "1455", is numeric unlike the others; why is unclear, but it is what the data uses.

Tests should pin down several things. Choosing a locked AOE gun set shows `txtPrice: $ 2.99`. After waiting, both ship and AOE bullets exist. Buying through the store fails as unpaid and leaves the set locked. Exiting removes the demo and every `AbsVehicleDemoController`. Opening a chest first shows "New drone!", then after the tap and a short wait the opened drone's name, along with `objCloser` and `objectOpenDroneFx`. The piggy badge exists at 100% and is gone after claiming. The lobby car-skin assertion should find `skeletonCarUI` by path, since a first-`SkeletonGraphic` lookup under the lobby is probably no longer unambiguous.